Loading a queue item from a JSON file can leave that file open if the read or the debug logging right after it fails. The file then stays locked, so later moves, deletes or lock checks fail. The item should be read with its file handle always released.

Both load paths open a StreamReader on filepath, call ReadToEnd into RawSource, log it with TxtLog.Debug, and only then call sr.Close(). If ReadToEnd or the debug log throws, the catch runs and Close is skipped. The handle stays open until the finalizer runs, so the file looks locked to anything that touches it next. I could wrap the reader in a using block. File.ReadAllText is shorter, though: it opens, reads and closes in one call, even on failure, and its default UTF-8 decoding with BOM detection matches the StreamReader constructor in use now. Keeping the log call outside any reader scope also means a logging failure can no longer hold the file.

Both copies of this block need the same fix. RawSource and FilePath stay as they are. A test should load an item from a file, then at once open that file with FileShare.None or delete it. It should also check that after a failed load the file is not left locked.